The delivery-location view model is hard to read and maintain because of meaningless or misleading names. The device position is held in `d1` and `d2`. A publication ID is called `kvp`. Command parameters are all called `page` whether they carry a delivery location, a geo string or directions. A flag is misspelled as `myIsSpecialIntructionsSetting`. The shared helper is spelled `RequestLocationPersmission`. I want names that say what each value is, with that helper spelled correctly everywhere it is called. Behaviour must stay exactly the same: same verification, navigation, distances and product names.

Today the view model works, but the names hide what it does. `VerifyAsync` takes an object called `page`, casts it to `DeliveryLocation` as `test`, and runs `ProcessUpdateSingleCopyDeliveryRecords` for each single-copy delivery. It first copies `ThisWeekDeliveryIn` into a throwaway local. `MapAsync` and `DirectionsAsync` also take a parameter named `page`. One is really the comma-separated string that becomes the `MapPage?id=` query. The other is directions text. The loading code reads `App.SpecialInstructionsOnly` into `myIsSpecialIntructionsSetting` and converts `App.Latitude`/`App.Longitude` into `d1` and `d2`. It passes those into `CreateDeliveryLocation`, whose doc comment even says "distance from (d1, d2)". In `GetSingleCopyDeliveries` the loop variable is `kvp`, but it is a plain publication ID string, not a key/value pair.

None of this is a behaviour bug. The cost is that every reader has to work out what `d1` means or why `kvp` is compared to `ProductID`. So the plan is renames only. `item` and `location` go in `VerifyAsync`, `geoLocation` and `directions` go for the command handlers, and `specialInstructionsOnly` replaces the flag. `latitude`/`longitude` replace `d1`/`d2`, in both the caller and the `CreateDeliveryLocation` signature and its summary, and `publicationId` replaces `kvp`. I also drop the stray empty statement in the conversion catch block and inline the one-use `thisDelDate`. I considered reworking the blocking `.Result` calls or the swallowing catch blocks while I'm here. That would change behaviour, though, and belongs in its own piece of work.

The typo `RequestLocationPersmission` is the one rename that reaches beyond this file. `Utility` defines it, so the method itself and every call site must be renamed together, or the build breaks. I'll probably search the solution for "Persmission" to catch every use. Another view model calls it inside `BeginInvokeOnMainThread` and also has a private method of the same misspelled name, which I'll rename too. The same cleanup style applies in the data layer, the map view model and the repository. There, intermediate decimals like `maxdistanceallowed` just get assigned to `App.Latitude`/`App.Longitude`, so I'll assign directly and drop unused locals.

Edge cases to respect are mostly about argument order. `CreateDeliveryLocation` must still pass the device latitude first and longitude second into `Utility.CalculateDistance`, followed by the location's own coordinates. Swapping them in a rename would silently corrupt `DistanceFrom`. Inlining `scd.ThisWeekDeliveryIn` into the `Task.Run` lambda is fine. Each iteration is awaited before the next, and the foreach variable is per-iteration anyway. The default of `false` for the special-instructions flag when conversion throws must stay. So must the zero defaults for the coordinates.

`CreateDeliveryLocation` is `internal static`, which makes it the natural test target. A test should build a `Location` with known coordinates, call it with a chosen latitude and longitude, and assert that `DistanceFrom` equals `Utility.CalculateDistance` with the same four values in the same order. It should also check that the directions string, publications and single-copy deliveries pass through unchanged. A second test should check that `GetSingleCopyDeliveries` sets each delivery's `ProductName` from the product dictionary for every publication ID, with `Draw` still 500.

Beyond that, a full build catches any missed reference to the old helper name. A quick manual check covers the rest: verifying a stop shows the "Verified" alert, and tapping map navigation still opens `MapPage` with the same id string.